The test that checks a VBO used by another VBO reaches the project on every run sets up both runs before checking either. It should convert, check, then convert again and check, so each run's output is verified on its own.

The test builds an array of two identical Conversion instances over the same shared library folder and loops over them. Both are constructed before the loop body runs. If Conversion does its work at construction, which is probably the case, the second run happens before the first run's project file is read. The first assertion may then see the library and output as the second run left them, not as a fresh first run made them. That weakens the claim that the VBO arrives "on every run", and the duplicated constructor call is hard to read.

I'll use a loop over two passes and create the Conversion inside the body. Each run is then made and checked before the next starts. The arguments stay the same: UsesVbo.xml, "Uses Vbo", the shared library and the Vbo data folder. The assertion stays the same too: the root's subfolders, ignoring Convertor.PagesFolder, are exactly "Date Tools" and "Text Tools". No other code needs to change.